In SaveItem for ModelCheckItem, the local variable that holds the value returned to the caller is named num. The name says nothing about its purpose and makes the method harder to read. It should be renamed to describe what it holds, with behaviour unchanged.

SaveItem declares an int, num, set to 0. Each branch assigns it the return value of connection.Insert(item) inside a using block on Globals.DBConn.ConnectionRegion(), and the try block returns it. The name is vague. A reader has to trace the assignments to see that it is the insert's return value and the method's result. Renaming it to result fits what it is, because it is exactly what the method returns.

This is a rename of a local only. The four uses (initialisation, the assignments in both branches, and the return) all have to change together, or the method will not compile. The method's signature, the catch block and the calls into the connection are untouched, so callers see nothing different. I am not restructuring the branches here. No new test is needed. Any existing tests of SaveItem's return value should pass unchanged.